The clientCredentialType value set in the service configuration has no effect on the client's transport credential type. It is read from the wrong element, so it always falls back to Windows. It should be read where it is declared, so that endpoints needing other credential types (Basic, Ntlm, and so on) work.

The binding setup reads its attributes from config nodes through GetAttribValue, passing a default for each. Security.Mode is read from nodeSecurity. ClientCredentialType, though, is looked up on nodeBindings. In the usual WCF config layout clientCredentialType is an attribute of the transport element, not the binding element, so the lookup probably never finds it. The Windows default then always wins, whatever the config says.

The fix is to read the attribute from nodeTransport, which matches where Security.Transport.ClientCredentialType lives. I still need to check that nodeTransport is assigned earlier in this method, and how GetAttribValue behaves when the node is Nothing. A missing transport element should still fall back to Windows and not throw, although any exception here is caught and logged anyway. An invalid value will make Enum.Parse throw, as it does now.

A test should load a config whose transport element sets clientCredentialType to something other than Windows, and check that the binding picks it up. It should also check that Windows is still the default when the attribute is absent.